In the joint calculation report, the "Beams – Web" section for the second beam lists its per-group web resistance values using the first beam's group data, not the second beam's. The second beam's group breakdown should show its own values, so that the printed output matches what was actually computed and can be trusted when checking a joint.

In the output block for the second beam's web, the summary line already uses F_BWT2_Rd[i]. The loop that follows, which prints one heading and one result per group, is the problem. It takes its bound from F_BWT1_Group_Rd[i].Count and prints F_BWT1_Group_Rd[i][j]. That looks like a copy of the first beam's block where the index 1 was never changed to 2. So the second beam's report repeats the first beam's group values. If the two group lists differ in length, it also shows the wrong number of entries, and if F_BWT2_Group_Rd has entries for i that the beam-1 list lacks, they never appear.

The fix is to use F_BWT2_Group_Rd for both the loop bound and the printed value. Using the same collection for both keeps indexing consistent. The heading text and its i/j arithmetic stay as they are. I should check the first beam's block and any other beam-2 sections for the same slip. A test should build a joint where the two beams' group resistances differ, including in count, and assert that the beam-2 section lists exactly the beam-2 values.